At startup, the MDI main form loads the lookup arrays from TB_OCR, such as aTipoConta and aTipoPix. It does not yet load the situation, closing and term-type lists for the Cld, Dbt and Mtr screens. Forms that depend on those lists get no values unless they are filled at startup the same way as the others.

In its startup block, MDIPrincipal fills a series of global arrays. Each one comes from splitting the comma-separated TB_OCR text returned by FOcrSelect on commas, and wpPadraoPlacasValidas and the HTML logo setting follow. The six lists aCldSituacao, aCldFechamento, aCldTipoDePrazo, aDbtSituacao, aDbtTipo and aMtrSituacao are not loaded there, so they stay empty. I'll add them next to aTipoPix and use the same FOcrSelect(...).Split(",") pattern. That keeps all lookup data coming from TB_OCR rather than hardcoding arrays in the forms, which the one-off SituacaoCbx literal in FRMCRFC1 does. I still need to check that the module-level declarations exist and that TB_OCR has rows under those keys. If a key is missing, Split probably returns an empty-string element rather than failing.

The test fixture ProgramaFixture copies this startup sequence by hand. It needs the same six assignments, or tests that open Cld/Dbt/Mtr forms will see different data from production. A test should confirm that each array is non-empty after the fixture setup and that the forms bound to them open without errors.